Terrain and map objects do not block the player today. The hero walks through the map's edge wall, into the pond, through beds and posts, and through a locked door as if it were open. Walls and water should stop a walking hero at their edge. Holding a diagonal against a wall should slide the hero along it instead of stopping it dead. A locked door should hold the hero back until it is unlocked, and then let them pass. Objects meant to be walked past should still be reachable for Interact. Without this, the world has no real boundaries.

In the world tests as they stand, the hero is teleported next to things and presses E. Nothing checks where the hero can or cannot walk. The fast-travel test asserts the hero ends on the post's Y to one decimal place. The bed test teleports beside the bed at 356, 702.3 and presses E. The door test only checks the lock flag. All of this passes because tiles carry no colliders and map object prefabs are either all solid or all non-solid in the same way, so movement is never constrained by the map.

The cause is that there is nothing for the physics to hit. The fix is to give every presenter tile a BoxCollider2D the size of a tile. Each tile's layer is set from its terrain's collision type when the tile is refreshed. A null terrain counts as wall, so the map edge is closed. Which entity layers meet which terrain layers is then set once in the scene setup through Physics2D.IgnoreLayerCollision, driven by the existing LAYERMASK_ENTITYCOLLISION masks. The interaction sensor gets a zero mask so it never touches terrain. I prefer this to hand-written tile checks in the movement code. The masks already describe which movers pass water or walls, and layer collision reuses them directly. Map object prefabs change too. The NoCollision prefabs become trigger-only so Interact still finds them, and the varying-radius circle stays only on the breakable prefab.

That changes what the existing tests can assume. With the post now solid, fast travel can leave the hero pushed out of the post's collider. So I relax the Y check to a range of one tile either side of the POI's Y and keep the X check as it was. The bed is the subtle case. Teleporting straight onto a solid bed may push the hero off it. So the test starts by the bed, holds A and taps Space to roll into it, and asserts mAI_IsLeaping. It then waits before pressing E, to check that the bed is still offered for Interact after the collision. I also move the daytime assertion ahead of the roll so it reflects the fresh game.

New assertions pin down the behaviour itself. For the edge wall, the hero should rest exactly half a hero above row 703, at 703 minus 0.5 over UNITY_TILEH. While S is held alongside D for 60 frames, X should advance between 0.5 and 1.5. That proves sliding and not sticking, and the range allows for speed tuning. For the pond starting at x 372, a hero teleported to 370.5, 696.5 and holding D should stop at 372 minus 0.5 over UNITY_TILEW. Both equalities use two decimal places, which is tight enough to catch an off-by-half-tile collider.

For the locked door, holding W should leave Y above 692.5. After the key is added and E unlocks it, holding W for 90 frames should carry the hero below 691.5. That checks the door's collider actually follows its lock and open state. Whether the door prefab toggles its own collider on unlock still needs a look in the map object code.

Each test still ends by asserting the error log is empty. Any physics setup fault, such as a prefab lacking a Collider2D when its isTrigger is set, would probably surface there or as a null reference during scene setup.